The Cherry smart-card reader classes have two problems. Reconnecting drops the old PC/SC context handle without releasing it, so each reconnect leaks a context. A failed read, for example after the card is ejected or when I2C bus init fails, is still converted and returned as if it had read zeros. A failed read should come back as an empty string, and reconnecting should release the former context.

In this reader's reconnect path, after DisConnect() I set scardcontext to IntPtr.Zero so that SCardEstablishContext writes a fresh handle. The old context is never released, so every reconnect abandons a live PC/SC context. The fix is to call UnsafeNativeMethods.ReleaseContext(scardcontext) just before zeroing the field, as the sibling reader classes need too. In Read, result is declared without a value. On the I2C path, when SCI2C_Init() fails, no read call assigns it. Nothing checks the read status anyway, so the conversion runs on the zero-filled buff and returns plausible-looking data.

I initialise result to 1 so that a skipped I2C read counts as a failure. I then return string.Empty whenever result is non-zero, before the ConvertBytes switch. This matches what an unknown target already returns, so callers see one failure value. Defaulting to empty is better than throwing because the existing API already treats empty as "nothing read". I keep the "at least 1 is required" comment. Tests should check that reading after an eject gives "". They should also check, for each reader, that after a second Connect the former context is already released, which PC/SC reports as invalid handle 0x80100003.